The worksheet import code is hard to read and review. It refers to sheet-data members through names whose meaning is unclear, such as the page-setup flags behind `m.mjq` and `m.b` and the run bounds `iee` and `ied` on column width and outline maps. That makes it hard to tell whether the column-run and outline-range logic is off by one. I want this reader to use the meaningful member names the sheet-data and range-map types now expose, and it must keep building alongside the other readers. Import results must not change.

Today, reading the `sheetPr` element sets two page-setup flags through `sheet.SheetData.m.mjq` and `sheet.SheetData.m.b`, and `tabColor` is stored in `SheetData.Headings`. The column reader decides between appending and overwriting width and outline runs by comparing `first` with `iee` of the last run. The collapsed-column cleanup takes its bounds from `outline[0].ied` and `outline[Count - 1].iee + 1`. None of these names says what it holds, so a reviewer has to infer from usage that `iee` is an inclusive last index and `ied` a start.

The sheet-data and range-map types now expose readable members. The page-setup flags live under `PageSetupProperties` as `AutoPageBreaks` and `FitToPage`. The tab-color target is `Layout`, and the JSON reader's assignment moves to it in the same pass. Runs have `Start` and an exclusive `End`. The translation has to keep the exact bounds. `iee` is inclusive, so it becomes `End - 1`, and the append test stays "last inclusive index < first". `iee + 1` becomes plain `End`, and `ied` becomes `Start`. I am not rewriting the append condition as `End <= first`. Keeping the `- 1` form mirrors the old comparison literally and is easier to check against it. The comment's example still holds: levels on 2..5 keep collapsed columns up to 6.

The background-picture code builds `new ImageData`. That name is probably now ambiguous with another `ImageData` type in scope. I am fully qualifying it to `GrapeCity.Documents.Excel.Drawing.OOModels.ImageData` rather than adding a using alias, because it appears once and the qualification makes the intended type clear where it is used. The other reader's calls to the dynamic-array lookup helpers move to `GetValue` and `GetValueFlagged` in the same pass. Any remaining callers of the old names elsewhere still need a look.

Tests should pin the behavior, not the names. Column runs written in ascending order should append, while a run that overlaps or precedes the last one should be assigned over existing runs. Outline levels on 2..5 should keep collapsed columns 2 through 6 and drop 1 and 7. Reading `autoPageBreaks` and `fitToPage` should set the matching flags. The tab color from XML and from JSON should land in the same property.